Saving a batch of EHS student exam results or graduate exam results appears to swallow a failure on one item. The caller gets no signal that some results never reached the store. A failing item should stop the batch and surface as an exception, so callers know the save did not fully succeed.

The test already covers the normal path: saving exam results through both managers and reading the stored rows back. It checks the row count, the first row's id and the scores "85" and "72". What is missing is the failure path. For SaveEhsStudentExamResult and SaveStudentGraduateExamResultManager, a bad item in the list probably gets caught inside the loop and is dropped or logged, so the call still returns as though everything was saved. I want the saving code to let the error escape, or to throw when an item cannot be saved. I do not want it to go on and quietly report success, because a caller cannot act on a failure it never hears about.

The simplest way to force a failure in a test is a null entry at the end of an otherwise valid list. The test asserts ThrowsAny, not a specific exception type, so the check does not depend on whether the underlying error is a null reference or a data-layer exception. Whether the items saved before the failure stay stored, or are rolled back, still needs a look in the managers.